Nothing in the opening tests covers a password-protected PDF. We need a test proving that such a file asks for its password, asks again after a wrong one (saying so), opens once the right one is given, and stays protected with that same password after an edit is saved, while printing still gets the pages unprotected. Separately, the windows each test opens leave a remembered session behind, so one test's state can leak into the next test's start. Each test should begin without a leftover session.

The opening tests cover files handed over, dropped, opened many at once, restored sessions and pinned places. None of them opens an encrypted document, even though the viewer probably already has the pieces: PdfView.PrepareFile, ShowPrepared, SaveAsync, UnprotectedBytesForPrinting, and CommandPdfs.Locked as a fixture. I would confirm those behave as I expect before relying on them. Because windows are shown and closed in each test, the last session is probably written as a side effect and read back by the next window, which makes the tests depend on their order.

For the leak, the simplest fix is to make the class IDisposable. xUnit creates a fresh instance for each test and disposes it afterwards, so calling LastSession.Remember with an empty list, no current file, and on set to false in Dispose clears what each test leaves. Resetting at the start of each test would also work, but cleaning up at the end keeps every test body free of setup lines.

The new test drives the real dialog flow. PrepareFile runs as a task and waits for the prompt, so I don't await it right away. A small local helper waits until the window owns a dialog, checks its wording, types into its single TextBox, presses Open, and waits for the dialog to close. The first answer is "wrong", and the test expects "That password doesn't open locked.pdf." The second is "secret". Only then do I await the prepared result and show it, expecting one page.

After that, I rotate page 0 by 90 through ApplyEdit and save. The assertions should cover what actually matters to a user. Opening the saved bytes with PdfEditSession.TryOpen fails without a password, returns a rotation of 90 with "secret", and the print bytes load with PdfDocument.Load as not encrypted. That means I need the Core Documents and Editing namespaces. To finish, the test closes the document before the window, so no unsaved-changes prompt gets in the way of closing.